The tests that use Xamarin.Forms without an app each set up their own fake Forms platform. The dive-buddy tests run main-thread work inline and tick animations on a bare timer thread, and the sonar view test has its own inline platform. Forms keeps its platform, ticker and current application process-wide, and the tests that run the Android app in-process set their own. Whichever test runs first can therefore leave state behind for the next one. I want every Forms test to start from the same clean platform that behaves like a device, with a single main thread.

Today the constructor of DiveBuddyTests installs a DispatchProxy called TestPlatform as Device.PlatformServices and registers a system-resources provider. TestPlatform runs BeginInvokeOnMainThread callbacks at once on whatever thread calls it. Its ticker fires SendSignals from a System.Threading.Timer, so animation frames run on thread-pool threads, concurrently with test code. It never answers IsInvokeRequired, which falls through to the default of false. The probe-view test keeps a second, even thinner proxy. Neither one resets Ticker's default or Application.Current. A test that runs after an in-process app run, or after another Forms test, inherits that state.

I mean to move this into one shared helper with a single static Use() method. Use() installs the proxy, sets the default ticker, registers the resources provider and clears Application.Current. The helper owns a dedicated background "main" thread that drains a BlockingCollection. BeginInvokeOnMainThread and every ticker frame get queued there, so they run one at a time, as on a device, and IsInvokeRequired becomes true off that thread. I prefer this to patching each test's copy, because two diverging fakes are exactly how leftover state gets in. I am keeping RuntimePlatform as Android and keeping the GetAssemblies answer.

Two consequences need care. First, work that used to run synchronously inside BeginInvokeOnMainThread is now asynchronous. Any assertion in DiveBuddyTests that relies on the callback having already run needs a look, and probably a wait. Second, the CreateApp helper sets Application.Current after Use() has cleared it, so that ordering must hold. The probe-view test switches to Use() as well, and the System.Reflection and Xamarin.Forms.Internals usings drop out of both files. A test should pin down two things. Queued callbacks must run on the one main thread. A Forms test that runs after an app run must still find a fresh Application.Current and ticker.